The download test job claims to cover an icon read from its pack, but the icon test fakes it. It boots a fresh game, writes its own empty zip into the bundle folder, and asks the loader for that file directly. It never touches the packs that were actually downloaded, and never shows an icon the way a player sees one. I want the shipped-mode download run to go on into the town and show a real item's big icon in its tooltip, read from the downloaded icon pack. A second look at the same item should be served from the loader's cache.

Right now the download job has two facts. The long one starts in package mode, answers the download prompt, fetches the packs from their host, skips the tutorial and waits until the town shows "FriendBonusPanel". Then it starts a mission from the list and checks that level "201" loaded. The separate icon fact boots again with PlayerBoot.Boot and waits for the login scene. It builds a zip named "icon<guid>_t.bin" under BundleLoadSystem.bundleRoot + "Icon" holding one empty entry. It calls LoadIconData, deletes the pack, calls again and expects the same object. That only shows the loader can open a pack the test made itself. It says nothing about whether the packs the game actually downloaded give the icons the UI asks for.

The natural place for the real check is the end-to-end fact, which already has the downloaded packs on disk and the game in the town. So I'll drop the synthetic fact. With it goes the System.IO.Compression import, which only that fact used. In the long fact, after the town is up, I first clear what stands in the way. Pressing ReceiveExpBonus on the friend bonus panel takes the bonus and brings up the arena list, which I then close. Next I open the inventory through TownTests.Open<InventoryCtrler>("InvenQuickBtn", "InventoryPanel") and find the ItemToolTipController.

To see the icon I watch the tooltip's m_bigIcon, a SimpleSprite, and its m_texture field, which is declared on SpriteRoot. Both are non-public, so I reach them by reflection, and System.Reflection has to be imported. I could call LoadIconData with the icon path myself, but that would only be the old test again against a real pack. Watching the texture the tooltip receives checks the path the UI really uses.

The cache half needs care. The tooltip may keep its sprite between openings, so a texture that is already there proves nothing. Before each of two taps I set m_texture to null. Then I tap the sword, item code 1001, found through itemMgr.GetInvenFromItemCode(1001).iid, and wait up to 300 frames until the field is non-null, storing what arrived. After each look I press the tooltip's CloseBtn and wait until PanelActivated is false, so the second tap opens it fresh. If both loads return the same Texture instance, Assert.Same shows the second one came from the loader's cache and not from a new read of the pack.

The loop index is captured by the RunUntil lambda. That is fine as long as RunUntil evaluates the lambda synchronously within the same iteration, which the loop relies on and which I should confirm. After the loop I close the inventory with its CloseBtn, so the existing StartFromList call and the "201" assertion still run from a clean town screen.

Tapping an item needs the helper in InventoryTests, which is private today. I'll make Tap internal so this test can use it, with no change to what it does. I should still check that TownTests.Open is reachable from here. The test should pin down three things: the icon for a real item arrives from the downloaded pack through the tooltip, a second look yields the identical texture, and the mission afterwards still loads.